On the profile edit page, tapping Save sends the update even when the form is invalid. Validation runs, but its result is ignored: the app still fetches the push token and submits, and the user gets no clear message about what to fix. The page also needs its named controls, including the custom entry and borderless date picker, to resolve in code-behind so it builds and loads. Wanted: when validation fails, show the errors on the page, stop the spinner, and send nothing. Users shouldn't be able to save bad profile data.

Right now BtnSave_Clicked shows FramProgress and calls validation(), then carries on. It fetches the Firebase token, reads pickerStudyFiled, pickerEducationType and the other fields, and goes on to submit. validation() seems to collect its messages into errorStr, but nothing reads errorStr before the request goes out, so a failed check changes nothing. The code-behind also uses controls such as enFName, pickerBirthDate, fEduType, lbError and btnSave without declaring them, and their types (CustomEntry, BorderlessDatePicker) live in CydeLor.Themes, which isn't imported. So the page can't resolve its own members.

For the save path I'll add an early exit right after validation(). If errorStr isn't empty, I put it in lbError.Text, clear errorStr, hide FramProgress and return before the token call. Clearing errorStr matters: validation() probably appends, so leftover text would make a later, correct attempt fail. Another route would be to have validation() return a bool, but errorStr already exists and the message has to reach lbError anyway, so checking it is the smallest change. For the controls, I'll declare private fields for every named element, import CydeLor.Themes, give InitializeComponent a body that delegates to __InitComponentRuntime (the name is unclear, but it seems to do the XAML load and wiring), and add a XamlResourceId pointing at Views/ProfileEditPage.xaml. Whether each field actually gets assigned from the XAML names still needs a look.

Edge cases: a second tap after an error should revalidate from an empty errorStr. On success, lbError probably keeps stale text unless something else clears it, so I'll check that. A test should confirm three things on invalid input: no token fetch or request happens, lbError shows the messages, and FramProgress ends hidden. It should also confirm that fixing the fields and saving again goes through.